Some Dashboard UI control names are misspelled. Examples are dockPanelNoralApplications in the software-installed report, and datePiker_StartDate and timePiker_StartTime in the SRM configuring dialog. The typos make the code harder to read and search. They should be spelled correctly, and nothing visible should change.

In the report's setup code, the AppType check chooses between two dock panels. VirtualMachine and HyperVInstance show dockPanelVMwares and collapse the normal-applications panel. Every other category does the reverse. The code behaves correctly. The normal-applications panel is simply named dockPanelNoralApplications, which is a misspelling. The SRM configuring dialog has the same kind of typo in its date and time picker names. I want dockPanelNormalApplications here, and the same fix applied to the pickers.

These are probably x:Name fields generated from XAML. If so, the rename has to happen in the markup first, or the generated field won't exist and the build will fail. I still need to search for other references, such as styles, bindings by ElementName and storyboards, so none are left dangling. A plain rename is all I want. The visibility logic stays as it is. For testing, a build plus a check that each AppType still shows the right panel is enough.